The turret game logic class is hard to read because of clutter that adds nothing. Each difficulty switch first copies GameManager.sel_diff into a throwaway local (switchVariable0 through switchVariable5, with switchVariable0 declared twice in different methods) and then switches on that copy. The blast-radius check loops over a separately named loop variable only to copy it into another local. I want these spots tidied so the code reads the way a person would write it, with no change at all to scoring, time bonuses, damage handling or what BlastRadiusHit returns.

Right now, in several places, TurretGameLogic stores GameManager.sel_diff in a numbered local such as switchVariable0 and then switches on that local. That happens after the damage message, in the heavy-bunker, medium-bunker, C-bunker, bomber and shield-bunker branches, and again in a later method that reuses the name switchVariable0. Each local is used exactly once, right below where it is assigned, and never again. In BlastRadiusHit, a Collider named blastTarget is declared before the foreach, the loop runs over blastTarget_loopVariable, and the first statement in the body copies that value into blastTarget. The effect is just a loop over the colliders returned by Physics.OverlapSphere, hidden under extra steps.

These patterns are noise. Nothing about the behaviour is wrong. The problem is that a reader has to confirm each temporary is never reassigned or read again before it can be ignored. Having switchVariable0 in two methods also makes them look connected when they are not.

The fix is small. Switch straight on GameManager.sel_diff, and in BlastRadiusHit declare blastTarget as the foreach iteration variable itself. I could leave the locals in place and only give them better names, but since each is read just once, a name does not help. Moving the switch value inline removes the declaration and the question it raises. Between the assignment and the switch nothing runs, so the value read is the same. All case labels and case bodies stay exactly as they are, including the checked additions to gameScore and scoreBombers and the RuntimeServices calls on timeLeft.

There are two edge cases. The first is a possible type concern. The old code assigned sel_diff to an int, which would force a conversion if sel_diff were not already an int. The case labels are integer literals, so sel_diff is probably an int, but I need to check its declaration in GameManager before I rely on the direct switch. The second concerns blastTarget. Moving it into the foreach only works if nothing reads it after the loop. In the visible code it is only used inside the loop, and the function returns its name when it hits "Player", but I will check the rest of the method so I do not break a use further down.

A matching cleanup belongs in explodeAI.OnCollisionEnter. There, contact and contactPoint are declared as null and assigned right afterwards, and hitColliders is copied into colliders for no reason. The contact and contactPoint declarations can take their values directly, and the result of Physics.OverlapSphere can go straight into colliders, while the loop over colliders.Length stays as it is. Other files may contain the same patterns, and I will handle those in the same way.

Since nothing should change in behaviour, any test should compare outcomes before and after. For each sel_diff value that has a case, destroying every kind of bunker and a bomber should give the same gameScore, scoreBombers, timeLeft and destroyed counters as it does now. BlastRadiusHit should still return "Player" when the player collider is within projectileBlastRadius of the hit position. The damage path should apply the same time-threshold checks against origTime. A compile check is the main safeguard here.